Exporting a SPA package can list the same currency code more than once in the import/export summary, because each currency code from the export helper is appended on every call. A code that is already in the summary should appear only once, so the package summary stays clean and unambiguous.

In the loop over spaPackageExportHelper.CurrencyCodes, every CurrencyCode is wrapped in a new ImportExportPackageSummary<CurrencyCode> and appended to spaPackageImportExportData.CurrencyCodes. Nothing checks whether that code is already there. If this method runs more than once against the same summary, or the helper holds the same code twice, the summary ends up with duplicates. The other kinds probably guard against this already, and currency codes are the odd one out.

The fix is to look up the existing list first and continue when an entry's Identity.Code equals currencyCode.Code. Because the whole CurrencyCode object is stored as the identity, matching on the Code string is more reliable than reference equality, which would miss a separate instance carrying the same code. The match is exact, so codes that differ only in case are still treated as different. A test should run the export twice, or feed a helper containing a repeated code, and assert the summary holds exactly one entry per Code while distinct codes are all still added.